Several ShapeObject members still carry names that reveal nothing about what they hold: c_WDX for the shape's address (which holds its shape id), c_XDX for whether it sits in a header or footer, and c_Z0W for its text boxes. Give them readable names so that shape-id remapping code is easier to follow and maintain.

Right now _UpdateShapeObjectShapeId reads the shape's old id from shape.c_WDX.c_RZW. It picks StoryType.C or StoryType.A based on shape.c_XDX, asks c_QWW.c_BC2 for a new id, and writes that id back through c_WDX when the result is not -1. The logic is fine. The trouble is that c_WDX and c_XDX tell a reader nothing. I'm renaming them on ShapeObject to ShapeAddress and IsInHeaderFooter, since one holds the shape's address and the other is true for shapes read by HeaderStoryReader. I'm renaming c_Z0W to TextBoxes at the same time. This is a pure rename, and behaviour must stay the same, including the -1 guard.

Every caller has to move together or the build breaks. That includes ImportShape, which is a near-twin of this method, the chunk writer that sets these fields, the binary writer's shape path, and the deserializer's text-box attach. Similar renames elsewhere, such as LastItem, Plcf, FileInfo and SymbolFontName, are probably best done in the same pass. I'll leave the c_RZW member itself alone for now. No new test logic is needed. The existing round-trip and import tests for shapes in the main body and in headers should still pass with ids remapped as before.